The project and responsible choice screen has several rough edges. Coming back from the dashboard refills the pickers, so the choices made are not kept. When two projects or two responsibles share a name, the first one's id is used instead of the one actually picked. Tapping "next" twice quickly, while photos are still downloading, can open the dashboard twice. If a photo download fails, for example because the connection drops, the user never reaches the dashboard. I want the choices to survive the round trip, the right ids stored, one dashboard per tap, and a failed download not to block the user.

Right now `OnAppearing` clears `ApiClient.LastAddedGlobal` and then builds `projectDict` and `responsibleDict` and fills both pickers on every appearance. That includes the return from the dashboard, so the page rebuilds itself and the user's earlier choices do not stand. The simplest fix is to return early once `projectPicker.Items.Count > 0`. The pickers, their selected indexes and the handlers wired during the first fill then stay as they are. I keep the `LastAddedGlobal` reset above that check, so it still runs on every appearance.

The id lookup is the second problem. Both handlers take the selected item's text and search the dictionary for the first entry with that value. With duplicate names, that always returns the first matching key. The picker items are filled from the dictionary in its enumeration order, so the selected index can be used directly with `Keys.ElementAt(SelectedIndex)`. This depends on the dictionary enumerating in insertion order. That holds for a `Dictionary` that is only added to, which is probably the case here, but I should confirm that nothing removes entries between the fill and the selection. I still keep the item text itself for `ChosenProject` and `ChosenResponsible`.

The third problem is the double tap. The `dashboard != null` guard only works once the field is set, and today it is set at the very end, after the ticket check, the connection check and the photo downloads, all of which await. A second tap during that time passes the guard and a second `Dashboard` gets pushed. I move the creation of `dashboard`, together with its `Disappearing` handler that clears the field, to just after the guard, so it is set before the first await. The login page's `syncPage` and the `extraInfoPage` are being fixed in the same way. On the login page the failure paths clear the field again. Here, the ticket check can stop navigation with an early return, and a later tap has to work after the user fixes the ticket. I need to look at those return paths and make sure they clear `dashboard` before leaving.

The fourth problem is the photo sync. The loop over `globals` runs inside `BeginTransaction`/`Commit`. An exception from `ImageService.SaveAndGetPhotoById` currently skips the commit and the navigation, so the transaction stays open and the user stays stuck on this page. I wrap the loop in a try/catch. A failed download then ends the sync, the photos fetched so far are kept by the commit that follows, and the push to the dashboard still happens. I considered catching per photo and carrying on, but when the connection is gone every later download would fail the same way. Stopping at the first failure is simpler and quicker.

Some edge cases need checking. If the first fill found no projects, `Items.Count` stays 0 and the page fills again on the next appearance, which seems right. The catch swallows every exception type, including ones unrelated to the network. That is broader than I would like, but the comment states the intent and the worst outcome is a dashboard with fewer cached photos.

Tests should cover these cases. After going to the dashboard and pressing back, the project and responsible pickers still show the earlier choices. Picking the second of two same-named projects stores the second id. The blank-ticket alert appears on the first tap, and a later tap still reaches the dashboard. A download failure during the sync still ends on the dashboard, and photos already fetched remain available.